The reinstall step finds its SQL scripts in the script folder and then compares bare file names against the per-variant reinstall lists and the custom-group list. Today only a backslash counts as a separator. When the paths contain forward slashes, the full path stays in each name and no list entry matches. Nothing is reinstalled and the log gets wrong names. The script file read during installation also stays open afterwards, which can keep it locked. Names should come out bare whichever separator is used, and the script file should be released once it has been read.

Every variant branch in the reinstall selection does the same thing. It calls Directory.GetFiles on ScriptDir with a pattern such as "????_WfpNG.sql". It then cuts each result down to the part after the last backslash, using Substring and LastIndexOf("\"). Only after that does it check the names against the lists: FIS8NRW_Reinstall, WfpNG_Reinstall, WfpNgBB_Reinstall, WfpeWSM_Reinstall and the others. The custom-script routine does the same with GruppenListe from ClientScriptDir before sorting it. A comment in the code says the lists and the log hold bare names, so the strip has to be right or every Contains check fails without any error.

The cause is that backslash is the only separator searched for. If a path comes back with forward slashes, LastIndexOf returns -1 and Substring(0) keeps the whole path. That can happen when the script directory is configured that way, or when the code runs where '/' is the native separator, which matters if these routines are to run under tests. The cut-down name then never equals an entry like "0001_WfpNG.sql".

I want the last index of either character, so I'll use LastIndexOfAny with a backslash and a slash. Path.GetFileName looks like the obvious choice, but what it does depends on the platform. On Windows it accepts both characters. Elsewhere it splits only on '/', so a configured path with backslashes would still fail there. LastIndexOfAny gives the same result everywhere and keeps the existing Substring pattern, so each of the eleven places changes in a small, uniform way. The no-separator case behaves as before: -1 plus 1 is 0, so the whole string is kept. A literal backslash inside a file name would now be treated as a separator. Real script names are four characters, an underscore and a suffix, so that shouldn't come up.

Separately, the routine that runs DbScriptFilename opens a StreamReader, reads everything with ReadToEnd, and then works on the text. I'll close the reader right after the read, before the GO replacement and the batch execution, so the file isn't held open while the slow work runs. A Using block would be tidier, but closing straight after the read is enough and keeps the change small. I still need to check whether objReader is closed or used further down that method. If it is only closed again, that's harmless; if it is read again, that would be a problem.

Nothing about the selection logic itself changes. The Contains and InStr checks, the suffix-specific patterns, and the sorting of GruppenListe all stay as they are. The eWMS branch still matches files ending in _eWMS.sql against WfpeWSM_Reinstall, and the odd spelling of that list name stays unchanged. I should search the rest of the project for other LastIndexOf("\") cuts that feed comparisons like these. I'll fix only those that touch file names.

Tests should put scripts for a variant into a temporary directory and check that the matching list entries are picked up. They should cover paths built with '/' and with '\', and check that the logged names carry no directory part. One test should check that GruppenListe comes out as sorted bare names. Another should run a script file and then delete or overwrite it at once, to prove the reader has let go.